In unLockBoxUICon's setup, the scene object named "Tip" is held in a local variable called `a`, which says nothing about what it is. Readers have to trace back to the Find call to understand the next three lookups. It should have a descriptive name, and behaviour must stay the same.

The setup code sets the two button labels from GameTranslation. It then calls GameObject.Find("Tip") and stores the result in a local named `a`. From that object's transform it finds RuneEquipGameItem_1, _2 and _3 and takes their RuneEquipGameItemCon components. The name `a` hides the fact that this is the tip panel, even though a comment just above says a "Tip" object with three slot children is expected. I am renaming the local to `tip` so it matches the object it holds. It is a local, so nothing outside this method is affected. The rename is only the variable name: the Find strings and the component type stay as they are.

I considered a null check on `tip` or caching the lookups differently, but that would change behaviour. If "Tip" is missing, this code still fails the way it does now, and that belongs in a separate change. No tests need to change. A quick check that the three slots still get assigned when "Tip" is present is enough.